Warehouse staff using the mobile app have no way to see which articles on a storage place are in what condition (damaged, used, etc.) and what return details belong to them. The start screen should offer an entry that asks for a storage place and then lists the articles there with their condition, return information and details, coloured by condition, so damaged or returned stock can be checked on the floor without going to the desktop client.

The start view model already builds one title and command pair per menu entry: settings, logout, AutoStore, SammelUmlagerung. Each is localized and wrapped with CreateCommand, and the start page adds one button per pair. There is a PromptLagerPlatz helper that asks for a storage place under a given title and prompt key and hands the chosen WarenLagerPlatz to a callback. So I add ArtikelZustandTitle from "Start_ArtikelZustand" and an ArtikelZustandCommand that calls PromptLagerPlatz with the key "Start_ArtikelZustand_LagerPlatz". The callback pushes the new ArtikelWithZustandAufWarenLagerPlatzViewModel with the place. That view model gets the place through its constructor, the same way other pushed view models get their parameters. Reusing the prompt helper means the entry behaves like the others, including cancelling, with no new dialog code here.

Other changes go with it. The start page gets a button bound to the two new properties. The page factory maps the new view model to its page, or navigation throws "No page for …". I also need the transfer objects, the service request and the localization keys. The test should start the app, run the command, answer the prompt with a place, and wait for list items. It then checks the order of group headers and child rows, the Details and RetoureDetail text (null where there is no return), and the condition colour on the first row.